Two bugs need fixing. When inserting with mouse tracking, the insert lands offset from where the cursor actually is on the drawing control. Assigning a symbol name to a group can also crash when a component has no DKI data. Inserts should land under the mouse, and groups should be processed without errors.

Cursor.Position already returns screen coordinates. The code then calls PointToScreen on that point, which treats it as client coordinates of the current control and adds the control's screen offset a second time. After that it calls cwnd._fe0c_.PointToClient. The result is shifted by the form's position, so the insert drifts away from the mouse. Dropping the PointToScreen call leaves screen coordinates going straight into PointToClient, which is the right conversion. The fixed-point fallback used without mouse tracking stays as it is.

In the symbol-name branch, the condition is comp.DKI == null || comp.DKI.build != 2. When DKI is null this evaluates true, and the body then writes comp.DKI.sym_name, which throws a null reference. The intent is probably to skip components without DKI data and only act on those whose build is not 2. So the test should become DKI != null && build != 2. Components with a null DKI then leave dki_assigned unset, so a later component in the group can still receive the name.

A test should confirm that the insert point matches the cursor's client position on the drawing control, and that a group whose first component has a null DKI assigns the name to the next eligible component.